Numeric settings from client data, such as the user level-up experience coefficients, are read wrongly or fail to load on devices set to a locale that uses a comma as the decimal separator. These fractional values must read the same on every device, whatever its regional settings.

In User.getNeedExp, UserNeedExpPerLevelA and UserNeedExpPerLevelB come from ClientDataManager.getClientData and go through float.Parse with no culture given. That uses the current thread culture. Under a locale like German or French, a string such as "1.5" either throws a FormatException or comes out as a different number, so the experience needed per level is wrong for those players. UserNeedExp goes through int.Parse and has no decimal point, so I leave it as it is.

The data is probably written with a period separator, so the fix is to pass CultureInfo.InvariantCulture into each float.Parse. Changing the thread's culture globally would also affect UI formatting, so I avoid that. The same pattern shows up in GameManager, Equip, Popup_Squad, Popup_StageEnter, Cell_CreatureUpgrade and Cell_CreatureRebirth, and probably in other places I still need to check. A test should set a comma-decimal culture and confirm that getNeedExp gives the same result as under the invariant culture.